The web request enums have been renamed in the shared definitions. The response mode that saves to a file is now `SaveToFile`. The "from column" file-name mode is now `Column`. The request body types are now `Column` and `File`. The iterate web request builder still switches on the old member names, so it no longer builds.

The builder should use the new names and keep exactly the same behaviour for:
- saving responses to a folder,
- naming files automatically or from a column,
- reading the request body from a column or a file, including charset handling.

The builder for the iterate web request action switches on three enums. On the response mode, `SaveResponseAndReturnFilePath` builds the folder from parameters and project only. It then chooses between `IterateWebResponseFileNameMode.Automatic`, which sets the automatic-names flag, and `FromColumn`, which builds a column reference and leaves that flag false. On the body type, `FromColumn` and `FileContent` each build an optional `Encoding` that is None unless `UseCharset` is on. `SomeIfNotNull` also keeps a null conversion from becoming Some(null).

The member names changed in their definitions, and the engine side is moving the same way (`ReturnResponse` becomes `ReturnAsResult`). These case labels no longer resolve. The fix is a pure rename of the labels: `SaveToFile`, `Column`, `Column` and `File`. Nothing in the branch bodies should change.

I could try to keep the old names alive through aliases. That would leave two spellings for one concept, so I would rather follow the new names everywhere. The comment that says "With FromColumn, fileName is Some…" should name `Column` too, so it doesn't drift from the code.

Before finishing, I still need to check a few things.
- Whether these enums are persisted by name anywhere, such as project files or serialized settings. If they are, renaming the members could affect loading, and that needs its own handling.
- Whether any other switch in the project still uses the old labels. The compiler should catch those.

A test should pin down the following behaviour:
- `SaveToFile` with `Automatic` yields no file name and automatic naming on.
- `SaveToFile` with `Column` yields a column reference and automatic naming off.
- Body type `Column` or `File` with `UseCharset` off produces no encoding.
- With `UseCharset` on, the body gets the converted encoding.